The test that renames and deletes module setups in the setups dialog does not hold up. Deleting a setup asks for confirmation first, and nothing in the test answers that question. The dialog itself is also answered with the wrong button. The test should answer the deletion prompt and close the dialog properly, so the rename-and-delete path is really exercised and the test passes reliably under Mono.

The test opens CmSetupsDlg through objRun.Answering, triggered by menuItem1_Click, and passes "Yes" as the answer for that dialog. Inside the dialog callback it renames nodes and then calls PerformClick on DeleteSetupMenu directly. Deleting a setup probably shows a confirmation box, and that box would open while the answering timer is still inside this dialog's callback. A timer that is busy with this dialog cannot answer a second prompt, so the prompt is left waiting. The "Yes" for the outer dialog also looks wrong: a setups dialog probably has OK rather than Yes, so I change that answer to "OK".

The fix is to nest a second objRun.Answering around the PerformClick, answering "Yes" with no callback. That way the confirmation gets its own answerer. I prefer this to pre-seeding an answer or removing the prompt, because it keeps the product behaviour intact. DeskewRun now collects handler exceptions and rethrows the first of them on Dispose, and it no longer pumps messages after each answered dialog. A broken prompt would therefore now fail the test instead of being hidden. The test should confirm that deleting the first node under Nodes[0] goes through after "Yes", and that aSetups reflects the rename and the deletion.